Moving to the V23 add-in API needs part-level support we lack. The part transfer component cannot list its welded body children, and cannot tell whether every standard body arrived with its full tessellation, so bodies may be tessellated a second time. Occurrences are grouped as one part without comparing body suppression. It must also build against the renamed topology-sharing enum.

Today the part component only exposes StandardBodyChildren, filtered by type from ChildComponents. It has no typed view of weld bodies, and nothing at part level says whether the body children carry usable tessellation. Weld bodies get a sibling property, WeldBodyChildren, filtered the same way. For tessellation, each body presumably knows whether it sent its faces' facets and its edges' polylines whole, via a TessellationDataIntact flag, so the part-level check is an All over standard bodies. I am keeping this a method rather than a cached flag because the children can change. One edge case is a part with no standard bodies: All returns true, so callers should check that this is what they want.

For grouping, I add a SuppressionStates list of bools in processing order, defaulting to empty. Instance matching can then compare the lists, so occurrences whose bodies are suppressed differently do not collapse into one part. The comparison code still needs a look. The V23 API renames ShareTopology to ShareTopologyType, so SharedTopologyAttribute here and its hiding counterpart change type. Tests should cover All over mixed TessellationDataIntact flags, the empty-children case, and differing suppression lists.